The migration chain has no test coverage. We need tests that migrate an empty database to an intermediate migration, insert rows, upgrade to the latest migration, and check that the rows survive with the expected defaults. We also need tests of the link-table constraints. The test database helper cannot run migrations to a named target today, so none of this can be written yet.

Right now TemporaryDatabase creates a temp SQLite file path and builds a ServiceProvider. On dispose it disposes the provider and clears the SQLite pools so the file and its WAL are released. It has no way to run migrations, and tests have no easy access to a DbContext. I'll keep one lazily created IServiceScope and expose that scope's BriviBexDbContext as a property, so every call in a test uses the same context. The scope has to be disposed before the provider. I'll migrate through IMigrator from the context rather than Database.Migrate, because IMigrator.Migrate takes a target name, with null meaning latest. That matches how the example migrates.

Writing an upgrade test shows a gap in the chain. ContentContextIdSlug adds a column to ncms_content_context_settings, but InitialCreate never creates that table. So a migration that creates it is needed, dated between those two, and SqliteOptionsTests' expected list of migration names has to include it. The tests should pin down a few things: rows inserted before the upgrade come out with each later migration's defaults; duplicate link rows are rejected; a role that is still referenced cannot be deleted; and deleting a block or user cascades to its links.